The sell popups in the package sale tests are only checked by their message key, such as LOBBY107 or LOBBY109. A wrong sale total in the confirmation would still pass. The tests should check the amount the player actually sees before confirming: two characters or one pet, and the coins they fetch.

Today GameHost.Popup returns the bare localization key for these confirmations, probably because the test string table falls back to the key. So the tests only prove which message opened. They do not prove what was filled into it. The coins offered for selling csns 3 and 5, or pet 5000000102, go unchecked at the point where the player decides. I want the harness to render a formatted message as its arguments. Then Popup holds the total itself: "300" for the two characters and "100" for the single pet. I could instead expose the format arguments as a separate property. That would mean more plumbing, and every test would need two assertions for one visible string.

This touches popups across the suite, so the character sell, costume, storage, friend, note, equip and exchange shop expectations all need the same update. Messages without arguments probably keep showing their key, since checks like STORAGE_FIND_NEEDGOLD stay as they are. The package tests should pin the shown total in each case. They should still check the sell request sent and the coin change against the coin balance saved in `had` before the click.